Two crashes in the payment view model need fixing. Picking a legal entity as payer throws while deciding whether the payer gets locked. Checking for a special payment throws when saving to the virtual tables fails and returns nothing. The payer should lock only when a client with an id exists or a contract is set. A failed check should count as "no special payment", not crash the form.

The payer lock check is guarded by `this.Payer != null`, and the inner condition tests `this.Payer != null` a second time before reading `this.PayerClient.ClientId`. For a legal entity `PayerClient` is null, so that left operand is always true and the dereference throws. The second test is meant to protect `PayerClient`, not `Payer`, so I'll make it null-check `PayerClient`. Then a legal entity with no contract leaves `FixPayer` unchanged, and one with `PayerAgree` set still locks. I'm keeping the outer `Payer` check and the `PayerAgree` branch as they are.

In the special-payment check, the result of `SaveInVirtualTables` is unboxed straight into `RSpecialPaymentTypes`. When that helper catches an error it returns null, and unboxing null throws. I'll store the result in a local first and cast only when it is non-null. On null, `value` keeps its earlier value, which the comment takes to be None; I still need to check the declaration to confirm that. The `checkIsSpecialPaymentInProcess` flag is still set and cleared around the call as before. Tests should cover four cases: a legal-entity payer with and without a contract, a natural-person payer with a nonzero `ClientId`, and a failing save that leaves the result at None.